Setting an audio processor on the RTC send filter does not yet hook it into voice chat: outgoing audio in the current lobby's RTC room never passes through it. The processor should be attached to that room's outgoing audio. Setting it again should replace any earlier attachment rather than stack a second one, since the room may already have dropped the old one. With no room, nothing should happen. Failures should be reported, not crash the game.

SetProcessor already calls Register when a processor is supplied and Unregister otherwise. Register is what must actually subscribe OnAudioBeforeSend to the SDK's before-send notification for the lobby's RTC room. I start it with Unregister so repeated calls, for example after a lobby change, never leave two notifications behind. I also don't trust a stored id that the room may have invalidated on its own.

The room name comes from EosLobbyManager.GetRtcRoomName for the current LobbyId. When it returns null there is no room, so I return after unregistering. I fill the native options struct with a private constant for the API version (1), the local user's inner handle, and the room name marshalled as UTF-8 into CoTaskMem. The SDK copies the options during the call, so I free the string in a finally block. I pass OnAudioBeforeSend as an unmanaged function pointer and store the returned id in _notificationId, which is a plain static ulong, not volatile. I wrap everything in try/catch and send exceptions to CrashReporter, because this runs from game code during lobby transitions and a thrown error there would do more harm than silent voice processing.

Tests should pin down three things. Two registrations leave exactly one active notification. With no lobby, no native call is made. The room name buffer is freed whether or not the call throws.